The single-recipient "Sendemail" dialog used when the mail type is not Outlook is still being built from Landaro.Functions. That class should now come from the Landaro.MailService library, so that every sending path, including the CRM sales-email path, uses one mail form.

In the CRM code, when _user_mail_type is not Outlook, the branch builds a Landaro.Functions.SendEmailForm with MailCreatedFrom.SalgEmails, msgTo91 and MailSendBy.Normal. It sets gbMailFrom.Text to describe the recipient, centres the form and shows it modally. The mail form is moving to Landaro.MailService, and other call sites such as the work order, invoice and shared CRM forms are being switched at the same time. This reference to the old namespace has to move too, or it keeps the dependency on the old class.

The smallest fix is to swap the fully qualified type name and keep the constructor arguments and property use as they are. I would rather not add a using alias, because the name is already fully qualified here and another SendEmailForm may be in scope. The MailService version must still have the same constructor overload and a public gbMailFrom group box. That needs a compile check. A manual test should open the non-Outlook sales email path and confirm the dialog appears with the expected caption and recipient text.